The movement component (Muovi) does nothing at runtime: its per-frame update is empty. Enabling it or starting a one-shot never moves the object, and none of its animation events fire. It should move the object along its animation curve in either mode. In transform mode it travels between the start and end transforms. Otherwise it shifts from wherever it begins by a displacement the designer can set in the inspector, using anchored position for UI, local position, or world position as chosen. Events should fire as the progress passes their thresholds. Scenes that rely on this movement currently sit still.

Right now `Update` in Muovi has an empty body. The component already carries what it needs to animate: `isPlaying`, `timeIndipendent`, `curva`, `offsetAnimazione`, the `isLocale` flag, the `posizioneIniziale`/`posizioneFinale` transforms, the cached `rectTrans` and `hasRectTrans`, and the event list. But nothing reads them each frame, so nothing moves. The non-transform mode also lacks something: there is no field saying how far to move. I am adding a `vettore` displacement, enabled in the inspector only when `IsMovimentoTransform` is false, the same way `isLocale` is.

In `Update` I first store `deltaTime` from scaled or unscaled time and return early if the component is not playing or `trans` is null. The start point is taken lazily, on the first frame that actually plays, rather than in `Start`. That way a layout or another script can place the object before it gets recorded. For UI the start point is `anchoredPosition`; otherwise it is the local or world position, depending on `isLocale`. `t` is the 0-to-1 progress that a one-shot drives. When `offsetAnimazione` is positive I shift it with `Mathf.Repeat` so it wraps instead of running past the curve's end. The curve value then feeds `LerpUnclamped` in transform mode, or scales `vettore` from the start point otherwise. Unclamped interpolation lets overshooting curves such as a back-ease actually overshoot. Transform mode always writes world position, because there `isLocale` is disabled. This follows the pattern Scala is getting at the same time.

An event fires when the previous progress is strictly below its threshold and the new one is at or above it. So it fires once on an upward crossing, not on the way back down, and null entries or null events are skipped. A test should pin down several things. With `vettore` set, the object ends at start plus `vettore` when progress reaches 1. UI objects move through `anchoredPosition`. An event at 0.5 fires exactly once per pass. An offset above zero wraps around instead of going past 1.